When the SOAP remoting sink has no response stream from the sink stack and falls back to its own in-memory stream, the response that goes back to the client arrives empty or truncated. The serialized reply must be readable from its beginning.

In the response path, the code asks sinkStack.GetResponseStream for a stream. When that returns null, it creates a new MemoryStream and the formatter serializes responseMsg into it, along with the SOAP headers from GetMessagePropertiesAsSoapHeader. After Serialize, the MemoryStream's position sits at the end of the written data. Whatever later reads responseStream probably starts at the current position, so it sees nothing.

I'll record whether this code created the stream itself, and only in that case set Position back to 0 after serializing. I'm not rewinding unconditionally. A stream supplied by the sink stack may be a transport stream that isn't seekable, or that its owner positions itself, so touching it could throw or break the caller. A MemoryStream we created is always seekable.

A test should run through the fallback case and check that the returned stream's position is 0. It should also check that reading the stream yields the full SOAP envelope. Separately, it should confirm that a stream provided by the sink stack is left where the formatter put it.